All the conveyor belts share one animation timer and one position, so a second belt advances the same timer and snaps back to the first belt's start. Each belt should move and reset on its own, from its own place, so scenes with several belts look right.

Today BgAnm_Belt_move holds beltmov, nowPosition and startPosition as static fields. Every instance shares them. A second belt therefore adds to the same timer, and the last Start to run sets the one startPosition, which shifts the snap-back target for every belt. The fix is to make the three fields instance fields, as the class comment now says. The NonSerialized attributes stay, and the Start and update logic keep their shape, because they already refer to the fields by bare name. Any other code that reaches these fields as statics through the class name would break, so I still need to look for such references.

In the screen test I create a second belt, SecondBelt, at z = -3 and let the scene run for 0.2 seconds. I then check two things. The scene's own "Belt" still sits at z = 5.2, so the newcomer has not dragged its start position. SecondBelt's x lands between 0.15 and 0.25, which shows it ran its own timer from its own origin.